On the PO receipt screens, the "Receive and Issue" button is enabled whenever a line is ticked and no save is running. This happens even when the items cannot be issued. Users can start a receive-and-issue that shouldn't be allowed. The button should only be enabled when issuing is actually possible.

Right now ReceiveAndIssueCommand uses the same predicate as ReceiveCommand and CancelCommand, which is !IsSaving && HasChanges. The view model already tracks a CanIssue property, but the command never looks at it. So the button's enabled state ignores whether issuing is permitted. I'll add CanIssue to the command's can-execute predicate. Because CanIssue can change on its own, without IsSaving or HasChanges changing, its setter also has to call RaiseCanExecuteChanged on the command. Otherwise the UI keeps a stale enabled state. I'm casting to Command for that call, the same way the command is built.

The WoActions receipt view model has the same flaw. There, the equivalent flag is ListData.CanReceiveAndIssue. That predicate needs the same extra condition, and the ListData property-changed handler needs the same raise. A test should toggle CanIssue with changes present and not saving, and check both CanExecute and that the can-execute-changed event fires.